The trustee test in SchemeTests does not behave like a user. After adding a trustee through the dialog, it throws the tab away and renders a new one, because the tab only reloads once another area's ContactList API has answered. It also fires its checkbox change and "Yes" click at times that may not match the page. As a result the test does not show that the existing tab picks up the new trustee after the dialog closes. It should follow a user's path from start to finish, and it should pass every time.

At present the test renders a MudDialogProvider with no close button. It adds Ann through the picker dialog and confirms the Trustees row exists. It then renders SchemeTrustees again from nothing, with a comment saying the dialog only reloads the tab after the ContactList API answers. So the real refresh path is never tested. The checkbox Change happens right after the markup contains "Ann Archer", and that may be before the table's inputs are ready.

I want the test to close the dialog the way a user would. To do that I give the provider a CloseButton and click ".mud-button-close". Then I wait on the original tab to show "Ann Archer", which tests that the tab reloads itself. I put the checkbox Change inside WaitForAssertion so it retries until the input exists and accepts the change. After that I render a fresh tab to check the "Remove" path against a clean state. Before clicking, I use WaitForElement to wait for the confirm dialog's "Yes" button. I prefer this to adding sleeps or reaching into component internals, because it keeps the test reading like user actions.

The ContactsTests flow has the same ordering weakness. A second confirm dialog opens before the first has finished. There I wait until EmployerContacts is empty and the dialog has no buttons left before starting the scheme removal. That replaces the bare Assert at the end, which could race. The tests should pin down that the open tab reflects the added trustee, that the chair flag persists, and that removal empties Trustees.